The bolted-connection layout control that builds the straight and angled two-member viewers does not compile cleanly against the current base module, and its viewers are set to draw the wrong connector kind. References to the connector drawing enum and to the general-connectors control do not resolve, and the constructor makes an initialisation call that does not fit this class. The layout should build and show bolts in both viewers, matching the other bolted truss layouts.

Right now the file imports BaseConnectionModule.ViewerElements.Entity as a namespace, but DrawConnectorEnum is probably nested inside an Entity type, so that import does not bring it into scope. Switching to a static using of Entity should make the bare DrawConnectorEnum references resolve without qualifying every use. The file also imports both BoltedConnectionModule.Controls.TimberTimber and BoltedConnectionModule.Controls.DeckTimber, and each probably defines a ConnectorsGeneral. That makes the unqualified name ambiguous. This layout belongs with the deck-timber controls, so I alias ConnectorsGeneral to the DeckTimber one. Dropping either namespace import would likely break other types this file uses.

The constructor builds the geometry list and the TabControl and then calls InitializeComponent(). This layout builds its UI in code inside InitializeControl, so probably no XAML is generated for it and the call has nothing to bind to. I remove the call and keep the field setup. I still need to check that nothing relied on markup that call would have loaded.

Both the Straight2JoinViewer and the Angle2JoinViewer set DrawConnector to DrawConnectorEnum.Wagon. That value is either gone or wrong for a bolted connection. I set both to Bolt, the same value the three- and four-element truss layouts are being moved to. Other files and other enum members may also change, so the whole project has to build. A test should pin down that both viewers end up with DrawConnector equal to Bolt after InitializeControl runs.